Dev-only commands that are tagged with a key binding or a click binding need test coverage. The intent is that these bindings fire only while their toggles on the command manager (UseKeyBind and UseClickBind) are enabled. Right now nothing checks that pressing the bound key or clicking the bound button is ignored while disabled, acts once per press when enabled, and stops again when switched off.

The config tests check file handling, but nothing covers how GameSystem.CommandManager routes DevCommand methods that also carry KeyBind or ClickBind attributes. I want a test class with one method bound to KeyCode.F8 and one bound to the "Test_Panel/B01_Button" path. Each method increments a counter, so the test can count invocations directly. The test registers an instance after Engine.Reset and GameSystem.Initialize. The handlers are private, so registration probably has to find non-public methods, and the test will show whether it does. Each round presses F8 for one frame, releases it for another, then dispatches a UIAssistant.Clicked to the button path. Releasing the key before the next round matters: a key-down that lingered would not show a fresh press.

The test walks four states. With both toggles off, nothing fires. With only UseKeyBind on, the key handler fires exactly once per round and the click does not. That count does not catch a held key firing on every frame, since F8 is held for only one frame. With both toggles on, both fire. After both are turned off again, the counts stay the same, which proves that disabling works and not only enabling. No production code changes here. If any step fails, the command manager's gating is what needs a look.